Across the business classes, data-access methods put their query result into a throwaway local variable and then return it, sometimes after first setting it to null. This clutter hides what each method actually returns. Tidy these methods so each plainly returns its result, with no change in behaviour.

In this file, the paged element query and GetByPSeq each store the result of DataAccess.dataTable in a local (dt or dt1) and return it on the next line. GetByPSeq even declares dt as null before assigning it. The same habit shows up in the style, model-class, layout and sequence classes, where a local like psize or max is filled and then handed straight back. Returning the expression directly removes the noise. The order is unchanged: DataAccess.path is still set before the query, and pgn and maxpagenumber are still reset in the empty branch before the empty "where 1=0" table is built. So every method returns exactly what it did before.

I keep the SQL strings and their explanatory comments as they are. That includes the note that the join with elementclass can return fewer rows than perpagecount. This is purely cosmetic. Existing behaviour tests for the paged queries and GetByPSeq should pass unchanged. They should check the column shape and the empty-table fallback, with pgn set to 1 and maxpagenumber set to 0.